The face-comparison helpers in this SDK class are hard to read. Request objects of different types share copy-pasted local names like `upd` and `cin` that say nothing about what they hold. Several methods return booleans through redundant `? true : false` ternaries. One result object is allocated and then immediately overwritten, and the HTTP request is created in two steps when one would do. I want this cleaned up so the code reads clearly. Request payloads, endpoints, credentials and return values must stay exactly as they are for callers.

Each comparison method follows the same pattern. It builds a request object, serialises it with `JSON.JsonToString`, posts it through `PostToInterface`, parses the reply, and returns a bool. The locals look copied from one method to the next. `CompareImage` holds a `CompareImageData` in a variable called `upd`. `CompareDLB` holds a `CompareDlbData` under the same `upd`. The pair-verification method holds a `QueryFacePair` in `cin`. None of these names matches its type. Anyone reading quickly could assume the same kind of object flows through all three methods.

I'll give each local a name taken from its type's initials: `cid` for `CompareImageData`, `cdd` for `CompareDlbData`, `qfp` for `QueryFacePair`. These names are short, they match the type on the same line, and they stay distinct between methods. I considered descriptive names such as `request`. The initials keep the field-assignment blocks compact and still make the type obvious. Renaming a local doesn't touch the object's members, so the JSON that `JsonToString` produces should stay the same. It probably serialises fields or properties, not variable names, and I'll confirm that against its implementation.

The returns are `cr.pair_verify_result == 0 ? true : false` in three places and `cr.verify_result.is_pass ? true : false` in one. The comparison already yields a bool. For `is_pass`, the ternary only compiles if it is a bool too. So returning the expression directly gives identical results. The surrounding `cr.rtn == 0` guard stays as it is, along with the fall-through return after it, and `CompareDLB` still sets `dblLikeness` before returning.

In the method that parses a `BasicResult`, the code allocates a new `BasicResult` and then replaces it with the result of `JSON.parse<BasicResult>` on the next line. That first allocation is never observed. Declaring and initialising in one statement changes nothing. The cases to keep in mind are `parse` throwing or returning null. Either way the fresh instance was discarded before it could matter, so behaviour under the existing try is unchanged. In `PostToInterface`, `WebRequest.Create` is stored in `wr` only to be cast to `HttpWebRequest` on the next line. Casting inline keeps the same cast. A URL that produces a non-HTTP request would fail the cast exactly as before. The method, content type and content length settings that follow stay the same.

I'm deliberately leaving logic, endpoints, the credential arguments passed to `PostToInterface`, the `true_negative_rate` string and the `database_image_type` value as they are. This is a readability pass, and mixing in behavioural edits would make it harder to review. The renamed locals are method-scoped and nothing else in the project depends on them. The change stays inside this file.

For tests, I'd capture the serialised payload for each request type from fixed inputs and check it matches before and after. That pins down that the renames didn't alter the wire format. I'd also check the return values against stubbed replies. `rtn` of 0 with `pair_verify_result` 0 should give true, and a nonzero `pair_verify_result` should give false. `is_pass` should map straight through, with `dblLikeness` set from the similarity. A nonzero `rtn` should fall through to false. I'd add one case where the `BasicResult` reply has `rtn` of 0 and one where it doesn't.